In the action-list dialog, the dialog only reacts when the user moves through the action list with the keyboard. Choosing an entry with the mouse, or setting the selection from code, leaves the dialog out of step. Every selection change should update it the same way, so that actions like Modify work on the chosen entry.

Right now `lstBoxEsyTouchListAction` has only its `KeyUp` event wired, to `lstBoxEsyTouchKeyBoardAction_KeyUp`. Any per-selection work therefore runs only after a key is released. A mouse click or a direct `SelectedIndex` assignment never triggers it. I'll wire `SelectedIndexChanged` to `lstBoxEsyTouchKeyBoardAction_SelectedIndexChanged`. I still need to check that this handler exists in the form's code and that it shares the logic the `KeyUp` handler runs. Hooking `SelectedIndexChanged` is better than adding a mouse-click handler because it covers mouse, keyboard and code in one place.

Arrow keys will now fire both events, so the handler has to cope with running twice. It must also handle `SelectedIndex` being -1 when the list is empty or cleared. A test should set `SelectedIndex` to 0 in code and then open Modify. It should change the key in the key dialog and cancel. It should then assert that the original action keeps its key and is still the same object in `esyTouchActionList`.